The My Project confirmation view model fails to build because its two five-second waits call Task.Delay with a named argument that no overload accepts. The file should compile again, with the five-second indicator and lock hold working exactly as before.

Both waits, one after a failed attempt and one after NavigateNext on success, call Task.Delay(delay: 5000). The int overload of Task.Delay names its parameter millisecondsDelay. The overload whose parameter is called delay takes a TimeSpan, and an int does not convert to TimeSpan. So overload resolution fails and the file should not compile. I could switch to TimeSpan.FromSeconds(5) or name the argument millisecondsDelay. Passing 5000 positionally is the smallest fix, and it keeps the millisecond literal that the nearby comment about "at least five seconds" describes.

Behaviour must not change. HideServiceProcessing and the reset of _lock still run after the wait, and on the success path _lock is cleared before the indicator is hidden. A test should check that, on both failure and success, the lock stays set and the indicator stays up for the full wait, and that both are released afterwards.